Three rough edges in the legacy file readers need fixing. An empty .cho file should be reported as not MaxDiff data instead of misbehaving. A legacy .att file that starts with blank lines should not gain a spurious empty attribute; those blank lines should start nothing. Loading an individual utilities CSV should accept a cancellation token and stop with OperationCanceledException when cancellation is requested, as other loaders do. Without this, odd but harmless files are misread and a long utilities load cannot be cancelled.

The MaxDiff check on a .cho file reads the file's lines to judge its shape. An empty file probably either fails on a missing first line or is read as a match, when it should simply not be MaxDiff. The legacy attribute reader counts blank lines to find where things end: one blank line ends a level and two in a row end the attribute. Blank lines that come before any label probably get counted too, so the reader opens or closes an attribute with no levels. I want blank lines before the first label to be skipped, not counted. A file of "\n\nA\n\nB\n" should then give one attribute with levels A and B.

The utilities CSV provider takes only a path and a culture, so a caller has no way to stop a load. I mean to add a cancellation token to its constructor and check it while rows are read. This matches the pattern the demographic loader already follows with its CancellationToken argument. Callers that pass no token should probably still compile through an overload or a default value. I would rather throw the standard OperationCanceledException than a custom error, so the callers' existing cancel handling works unchanged.

The tests should cover each case at its edge. IsMaxDiffData on an empty file returns false. The leading-blank .att file yields a single attribute with labels A and B. The CSV constructor given an already-cancelled token throws OperationCanceledException even for a valid one-row file, which shows the token is checked before or during the first row.